This form's file imports several NetRix namespaces that its code probably no longer uses. The unneeded imports clutter the header and tie the file to more of the editor library than it needs. The file should import only what it actually uses, with no change in behaviour.

Besides the NetRix root, this file currently imports Core.Event, Extensions, WebEditing.Utilities, EditContexts.Elements, WebEditing.Elements, HighLighting and Primitives.Actions. I believe only WebEditing.Elements and HighLighting are still referenced, so I plan to keep those two and drop the other five. Other files in the project are getting the same cleanup of stale NetRix imports, so this keeps the codebase consistent. The fix is limited to the using directives. Rewriting any references as fully qualified names would only hide the same dependency.

The risky case is the Extensions namespace. If the file calls an extension method from it, removing the import either breaks the build or, worse, lets the call bind to a different overload elsewhere. I also need to check for type names that two of these namespaces both define and that only resolve while the import is present. So the test is a clean build with no new errors or warnings, and the form's editing and highlighting should behave the same as before.